Clearing the first cascading combo on the HR department/unit screen throws a null reference error, because the cleared value is null. Clearing the selection should leave the dependent department-unit list unfiltered instead of crashing.

When the first combo changes, this handler builds nameid_sql from selected_value, which is already null-tolerant through the null-conditional Replace. It then calls ReplaceFilteredTable with FirstComboCom.ComboBox.EditValue.ToString(). When the user clears the combo, EditValue is null and ToString() throws, so the cascade never reaches cascadeCombo.Set and the dependent combo is never refreshed.

I could wrap the call in a null check and skip it, but that would leave a stale filtered table behind from the previous selection. Convert.ToString returns an empty string for null, so ReplaceFilteredTable still runs. I expect an empty value to mean no filter, but I still need to confirm how ReplaceFilteredTable treats an empty string. I'll also update the comment to say this. A test should clear the combo after a selection. It should check that no exception is thrown and that the unit table is no longer restricted to the old department.